The daily reward panel runs its card flip and move-to-centre animations through a coroutine that takes four callbacks plus a duration and delay. At every call site, though, those callbacks are held in locals with meaningless names such as a1–a4, du and st. The prize variables have the same problem (prizesList2, currentSp, currentSt). Anyone reading the panel has to jump to the coroutine's signature to work out which lambda fires when. I want these names to say what they hold. The panel's behaviour must stay exactly as it is. The goal is to make the panel easier to maintain.

Today the panel builds each animation by declaring an Action<float> and three Actions, then passes them positionally to RunC. There are three such call sites: the initial face-up flip of the cards, the reveal flip after a choice, and MoveCardToCenter. RunC's own parameters are already called onRun, onStart, onMiddle and onEnd, with duration and delay. The callers, however, call them a1, a2, a3, a4 and du. The only way to learn that a3 is the halfway callback is to count arguments against the signature. That matters here, because the halfway point is where the gift face is toggled. Inside RunC the start timestamp is held in st, which reads like an abbreviation for something else.

The fix is a straight rename so the caller locals match the parameter names RunC already uses. That gives onRun, onStart, onMiddle, onEnd, duration and, inside the coroutine, startTime. I considered dropping the locals and passing named arguments instead. However, the multi-line lambdas read better as separate declarations, and matching names give the same clarity at the call. Changing RunC itself isn't needed, because its signature is already the readable part.

The prize variables get the same treatment. prizesList2 is really the shuffled copy built by repeatedly removing a random element from prizesList, so shuffledPrizes says that. In the reveal loop and in MoveCardToCenter's end callback, the entry pulled from cardsGiftDic is a SinglePrize. It is named currentSp in one place and currentSt in the other. Calling both prize removes the inconsistency and the cryptic suffixes.

The main risk in renaming locals that sit next to lambdas is C#'s rule against a lambda-local shadowing a local in an enclosing scope. In MoveCardToCenter the new prize lives inside the onEnd lambda, and the method otherwise only has the card parameter and the animation locals. In the reveal loop, prize sits beside prizeImage and index, which are distinct. The captured variables the closures depend on, cardT and index, keep their names, so what each closure captures is unchanged. For startTime I still need a look at the rest of RunC to be sure nothing else uses that name. The compiler will flag any clash either way.

Nothing outside this class should be affected. These are method-local names, and the RunC signature, the public members, CanClick, and the order of SetLastDayCollected after giveOneAction are all left as they are. The existing comments about the 0.05 s stagger, the halfway gift toggle, and giving the prize before recording the day remain accurate. They arguably read better now that the code names the callbacks they describe.

Since this should be behaviour-neutral, the check is that it compiles and that the panel plays the same in the editor. The cards should flip face-up in staggered order, and CanClick should become true only when card 9's onEnd fires. Picking a card should flip the rest, and the chosen card should move to the centre drawn on top. The prize should be granted exactly once before the day is recorded. Any automated test worth having would pin the shuffle producing all nine prizes once each and the one-shot onMiddle call, both of which the rename must not disturb.